The three designer menu commands — create XML schema, the placeholder command, and open source form — each pass a change handler that is named as if it handled application lifecycle events: HandleStartupEvent, HandleShutdownEvent and HandleRefreshEvent. These handlers are actually the OleMenuCommand "changed" callbacks for those specific commands. Anyone reading the registration code is misled into thinking startup, shutdown or refresh logic is hooked in there. The handlers should carry names that say which command they belong to and that they are change callbacks. Behaviour must stay exactly as it is.

Each OleMenuCommand in this registration block gets its arguments in this order: invoke handler, change handler, before-query-status handler, then the CommandID. The invoke and status handlers already have clear names, such as CreateXmlSchema, OnPlaceholderClick, HideMenuCommand and EnableMenuCommand. The change handlers do not. HandleStartupEvent, HandleShutdownEvent and HandleRefreshEvent are empty static methods with the EventHandler signature, and nothing about them relates to startup, shutdown or refresh. The names are unclear in origin, and they suggest lifecycle wiring that does not exist. That is the whole problem. No behaviour is wrong.

I want to rename each handler after the command it serves, in the same style as the click handlers: OnCreateXmlSchemaChanged, OnPlaceholderChanged and OnOpenSourceFormChanged. I considered sharing one no-op change handler across all three commands, since all three bodies are empty. That would remove duplication, but I would lose a per-command place to add change logic later, and the name would say less. Passing null for the change handler is another option. I would first have to confirm that the OleMenuCommand overload accepts null there, and I would rather not change what gets registered. So this is a pure rename. The method bodies stay empty and static, and I keep the argument order and the command IDs unchanged.

The declarations live in another file, so I rename them there in step with the three constructor calls here. I also still need to search the project for any other reference to the old three names. If a stray caller remains, the build fails, so the compiler catches it. There is no runtime behaviour to test. A successful build, plus the commands still appearing and responding as before, is enough.